The supply info now reports its remaining time as text ready for display rather than as a raw number. The main UI's supply counting loops still expect a double, so the project no longer compiles. The main UI needs to build against the new return type while still counting supplies correctly.

In UIPanel_MainUI, two loops walk the supply items and supply heroes from DataManager.Instance.m_RecvSupplyData. For each entry with a nonzero m_ItemID they call recvSupplyInfo.GetTime() and store the result in a local typed as double. They then increment supplycount when m_Duration is at or below zero. Elsewhere, RecvSupplyInfo.GetTime() is changing to return a string, so assigning it to a double breaks the build here.

The smallest fix is to retype the local getTime as string in both loops. Parsing the string back into a number would be pointless, because the count already depends on m_Duration and not on getTime. As far as I can tell, getTime isn't used in deciding the count, so this loop's behaviour stays the same. I should still check the rest of these blocks and other GetTime() callers for any arithmetic on the value. A test should confirm that supplycount still counts only entries whose m_Duration is zero or less.